The payment-method (Formas) save logic picks insert, update or soft-delete by comparing its action against an enum in Tools, tying the business layer to that module. It should use the business layer's own action values instead, with the same insert, update and status-only delete behaviour.

Right now the Formas save routine escapes nome, taxa and status into listaParametro. It then branches on obj.acao against Tools.Actions.Insert, Update and Delete. Insert writes all three columns. Update rewrites them where cod_forma matches. Delete only rewrites status from index 2, so the caller has to set the inactive value first. The SQL itself is fine. The problem is where the action constants come from. I want the BLL to compare against its own flag type, FlagAcao, so it stops reaching into Tools for them. FornecedorBLL gets the same swap so the two stay consistent.

CargoBLL and CarrinhoBLL compare acao with the bare literals 1, 2 and 3. I prefer named members over copying that, because they say which branch is which. That only holds if FlagAcao's Insert, Update and Delete carry those same numbers, so I still need to check its definition. I also need to check that the callers set acao in a way that lines up with it. A test should confirm that each of the three actions builds the same SQL as before. It should also confirm that an acao outside the three builds no SQL.